Scheduled timesheet email reports fail when the stored group-by column names differ in case from the column type names. The form path already accepts these names ignoring case. The email report should parse the same stored settings, so saved reports build their email instead of throwing.

In CreateEmail, the GroupBy string is split on commas with entries trimmed. Each piece goes through Enum.Parse<ColumnType> with no ignoreCase argument, so the parse is case-sensitive. The existing comment says as much and admits this differs from the form path. The attachment type and date range type a few lines below already pass ignoreCase: true. So any stored value like "project" instead of the exact enum name makes Enum.Parse throw, and the whole email fails. The fix is to pass ignoreCase: true for the column types too. That matches the neighbouring parses and the form path, and it avoids rewriting or migrating stored settings. I also update the comment so it no longer describes the case-sensitive behaviour.

Names that are genuinely unknown still throw. That is fine, because that case is a real error and not a casing mismatch. A test should build settings with a mixed- or lower-case GroupBy list, including spaces around the commas. It should assert that CreateEmail produces the expected columns and no longer throws.